The storage interface and its implementations expose the AES password accessors as AES265PasswortFestlegen and GetAES265Passwort, with the digits transposed. This is a typo for AES-256. The public wrapper methods are already spelled AES256, so the mismatch is confusing and easy to mistype. The storage methods should be spelled AES256 to match. Passwords already saved must still load.

Today the storage interface declares AES265PasswortFestlegen and GetAES265Passwort. The settings storage implements them by calling SetSetting and GetSetting with the key "AES265Passwort". The cash-register classes call these methods in several places: PruefungDEP, the turnover-counter encryption, the decryption path, and the setter and getter wrappers. Those wrappers are already named AES256PasswortFestlegen and GetAES256Passwort, so only the storage layer carries the transposed digits.

I rename the two members on the interface and on the implementation. Then I update every call site in this file and in the sibling class that does the same DEP checks and encryption. I deliberately keep the persisted setting key "AES265Passwort" as it is. Renaming that string would orphan passwords already stored in existing installations. Their DEP checks and encryption would then fail with the "password must be set" exceptions, and the key reported to the tax office would no longer match. Other implementations of the interface, test doubles and callers outside these classes probably need the same rename; I still need to look for them. A test should set a password through the wrapper, read it back through GetAES256Passwort, and confirm that a value saved under the old key name still loads.